The lookup in cliente_cliente_cat that loads rows for a list of entidad_id values writes the ids straight into the SQL text. The ids should reach the database as bound parameters, the way cliente and vehiculo now do it, so that all IN-list lookups build their queries the same way.

Today the method returns early with an empty list when lstIds is empty. Otherwise it builds "entidad_id IN (...)" by joining lstIds with commas straight into CommandText. The ids are integers, so the text holds only digits and commas. Still, the values end up in the statement text and not in the command's parameters, which is unlike the rest of the data access. The sibling methods cliente.FillListByClienteIds and vehiculo.FillListByIds are getting the same rewrite. I'll follow their form so all three read alike.

I generate one placeholder per element, ?id0 up to ?id(Count-1), using the indexed Select overload. Then I bind each lstIds(n) to its name with AddWithValue. I keep the existing early return, because it is what stops an empty "IN ()" from being built. If this method's summary comment has the same note about integers being joined, it should go, as it did in the siblings. A test should check that several ids, a single id and duplicate ids return the matching rows, and that an empty list returns an empty list.